The ball-carrier AI misbehaves in several ways. Carriers sidestep along the wrong x direction for their team. The pass-target search can fail to take the first in-range teammate as a starting candidate. On leaving the endzone area, the carrier does not start moving down field in the same update. Around the net, the aim angle is doubled and measured against the wrong reference, so carriers aim too far round. The carrier should sidestep toward its attacking direction, pick passes reliably, and aim at the true angle.

Each issue is a small, separate fix. In the sidestep, x starts at 3 and is flipped to -3 when the team ID is 1. That is the wrong team, so both teams drift backward. The flip belongs to team 0. The z side logic stays as it is. In the pass search, "no target yet" is inferred from `_Smallest_Angle < 0.0f`. That only works if the angle sentinel is reset and kept in step with `_Target`, which probably does not always happen. Checking `_Target == null` states the intent directly and cannot drift, so I use it. The comment needs updating to match.

When the carrier passes `_Exited_Endzone_Distance` from `_Net`, the state switches to `Moving_Down_Field`, but the code then falls through into the following `!= Down_Field` branch in the same update. I want the carrier to act on the new state at once. So it calls `MoveDownField(_Default_Facing)` and returns, rather than letting later branches override the decision.

For the net approach, the angle now comes from `mMathConstants.GetSignedAngle` between the hole-to-player vector and `_Hole` itself, then doubled. Using `_Hole` as the reference is wrong. The axis should run from the hole toward the field centre, which is `-_Hole`. The doubling overshoots. I switch to `Vector3.SignedAngle` about `Vector3.up` against `-_Hole` without doubling, and keep the existing 60-degree cap. The sign convention may differ from the old helper, so the code that consumes `_Angle` after the cap still needs a check. Tests should cover: sidestep sign per team; the first in-range teammate being chosen; a same-frame move on exiting; a carrier 20 degrees off axis aiming 20 degrees round; and the cap at 60.